The dynamic-load basis branches in ETACalculation refer to QdynBasis by unclear names (Red, Value11) that differ from the names other calculations and the printout use for the same choices. The approval-based basis and the DIN 1045-1 basis should be named the same way everywhere.

Right now ETACalculation switches on m_Basis_dyn with Case QdynBasis.Red for the approval-based reduction. That branch applies a Fall-dependent reduction for Fall 4 and 7. Value10 gives the max of m_Beta_dynFak/(1+0.1·ls/d) and 1.1, and Value11 passes m_Beta_dynFak straight through. Other places name the same cases differently: Based_on_EC2, HDB_Zulassung, LEF_DIN1045_1, DIN1045 and No_beta_dyn_reduction. InputAssignment also sets the basis through yet another name. With this many names it is hard to tell which branch a given input reaches. I am moving every site to QdynBasis.ZUL and QdynBasis.DIN_1045_1 so all calculations and the printing use the same meaning. The alternative would be to keep a separate local name per module, which is what the code does now.

The formulas stay as they are. Value10 keeps its current name because its role is still unclear to me. Any other basis still leaves m_Beta_dynRed at its previous value. I still need to confirm that ZUL and DIN_1045_1 exist in the shared EnumDictionary with the intended underlying values. A test should feed ZUL, Value10 and DIN_1045_1 with Fall 4/7 and with another Fall, and check m_Beta_dynRed for each. InputAssignment now defaults to ZUL, so that default should land in the first branch.